The shared data-model helper that every constructor calls under `If SetDefaults Then` is being renamed, and every call site has to follow it or the build breaks. The old name also reads as if it applied defaults to a whole object, when each call actually takes one field. This settings constructor, which initialises fourteen optimisation and master-controller fields that way, should use the helper's new name. Nothing should change for callers: with `SetDefaults` True each field still gets its default, and with it False each field keeps what its own constructor gave it.

Right now this constructor builds its fields and then, only when `SetDefaults` is True, passes each one in turn to `DataModelUtilities.UtilDataModel.ApplyDefaults`. That covers `_OptimisationType`, `_OUTProfileAccuracy`, `_UseEnhancedOptimisation`, the hill-climb, shotgun and simulated-annealing settings (`_HillClimbIncrements`, `_ShotgunNumberOfRuns`, `_SAStartTemperature`, `_SACoolingFactor`), `_RandomSeed`, the optimisation-order fields, and the four master-controller fields, fourteen calls in all. When `SetDefaults` is False, the comment above says each setting holds only what its own constructor gives it.

The need is consistency with the shared utility. The helper in `UtilDataModel` is moving to the name `InitializeFieldValue`, which better fits what a call does: it acts on one field passed to it, not on the whole object. Once the old name is gone, every caller across the data model has to use the new one. That includes this file and many others: results sections, netcon positions and bends, link flow sets, the advanced settings classes, fuel parameters and signals options. I am doing a straight rename at each call site. I am not wrapping the fourteen calls in a loop or a reflective sweep, even though the repetition suggests one, because that would change how the fields are picked and would make this file unlike its siblings. I am also not keeping `ApplyDefaults` as an alias, because a second name for the same thing would drift.

The edge cases are about keeping behaviour the same. The `If SetDefaults Then` guard stays, so the False path must still leave every field untouched; that matters to callers who load or copy values straight after construction. The call order stays the same too, in case any default depends on another field, such as the master-controller offsets or `_AutoOptimisationOrder` alongside `_OptimisationOrder`. I still need to check that the renamed helper keeps the same signature and behaviour. I also need to search the whole project for any remaining `ApplyDefaults` calls that are not in my list, including the different qualifications, `Utilities.DataModelUtilities…` with and without `Call` or `Me.`.

For tests, I would build this object with `SetDefaults` True and check that each of the fourteen fields holds its schema default. I would then build it with `SetDefaults` False and check that each field holds only its constructor value. Running the same pair of checks on a few of the other renamed classes would show that the rename changed nothing in behaviour.